Grid columns today can only offer a combo box whose choices are the same for every row. Some pages, such as the xSignals pin pair page, need a column whose choices differ per row, drawn from a list that each row item supplies. Grid sources need a way to register such a column through the column-source interface, and derived grid models need a way to build a fresh cell for a column's editor.

Right now the base grid source registers combo box columns through GridModelState.CreateColumn with GridCellEditorType.ComboBox, and a column carries no per-row source of choices. Cells come only from GetCell, which goes through state.GetOrCreateCell and caches by row and column. I am adding a registration method that mirrors the existing combo box one, with one more parameter: an expression from the row item to a List of the property type. It goes through a new GridModelState.CreateListColumn factory. The column then carries the list expression, and GridModelState.CreateCell builds a list-aware combo box cell whenever that expression is set. I keep the same signature shape and defaults as the other Register methods so that callers stay uniform. The rules base grid source gets the same method, and it is declared on IGridColumnSource.

Separately, editors need a cell built for them without touching the cache. So I add a protected CreateCell that calls GridModelState.CreateCell and, when the result is a BaseGridCellViewModel, sets its row and column. A test should pin down three things: a list column offers each row's own list, the readonly condition defaults to false, and CreateCell returns a positioned cell that the cache does not hold.